Transactions are not implemented yet: calling Api.CreateTransaction throws NotImplementedException, so callers cannot edit the scene, set attributes, distill MDL or export. That work needs several new vectors of plain data, and each would repeat the growth logic that imx currently writes out inline for 8-byte elements. Vector growth should live in one place, work for any element size, and keep imx's behaviour unchanged.

Today imx treats the NativeToken as three byte pointers: begin, end and capacity end. When end equals capacity end, it works out the element count with a fixed divisor of 8 and allocates capacity for one element if the vector is empty, or twice the count otherwise. It then copies the old bytes, frees the old block using its full capacity size, and resets the three pointers. Only after that does it store the pointer and advance end by 8. The transaction code I am about to write needs the same push-back for plain data of other sizes. Copying this block into each caller, with a different constant each time, invites mistakes, because the size has to match in the divide, the allocation, the copy and the pointer arithmetic.

So I am pulling the block out into GrowVector(byte** v, ulong elementSize). It does the same steps with elementSize in place of 8, and imx calls it with 8. I am not making it generic over a managed type. The storage is raw native memory that @new and delete handle, and the copy is a byte copy, so this only suits trivially copyable elements. I note that in the summary. The empty case still matters: when begin is null, count is 0 and capacity becomes 1, and delete gets a size of zero, as it does now. A test should push several 8-byte values through imx and check order and doubling capacity. It should also cover a non-8 element size, to show the divide and offsets scale correctly.